In the map-refresh method of SaUIMgr, the local that holds the foreground layer's map1 transform is named bgMap1_1. The name reads as a second background handle. It sits right beside bgMap1, which really is the background map1. The code that swaps the broken bridge for the repaired one, and shows the dandelion, is easy to misread as a result. The variable should be named for what it holds, with behaviour left exactly as it is.

The method finds two objects both called "map1". The first, bgMap1, comes from mapPanel0. The second comes from "Canvas/mapPanel/content" and is stored in bgMap1_1. The comments already say the broken bridge lives in the foreground layer and the repaired one in the background. Even so, badObj is looked up as "fg_bridgeBad" through bgMap1_1. Outside mission 7, "fg_dandelion" is also found through bgMap1_1, and at the end bgMap1_1.localPosition is copied from bgMap1. The "fg_" prefixes and the closing alignment comment both show this transform is the foreground map1. The "bg…_1" name contradicts that.

I'm renaming it fgMap1, which matches the "fg_" child names and pairs clearly with bgMap1. I'll update every use in the method: the Find calls for the bridge and the dandelion, and the final localPosition sync. This is purely a local rename. The Find paths, the conditions on PlayerPrefs and missionNO, and the returned animDelay stay the same. Because it's a method-local variable, no other code can refer to it. Still, a quick search for any leftover bgMap1_1 is worth doing. There's no behaviour to pin down with a new test. The existing map-refresh flow for missions 6 and 7 should run the same, with the foreground layer still aligned to the background after any changes.